The routing table in the module view misbehaves when it is shown or edited. Its cells validate as they appear, reading every field of the row, and each row reports a property change. Today every such item change makes the whole collection announce a reset, so the grid treats the table as replaced even when nothing was added, removed or moved. Showing and editing a valid row should leave the collection unchanged, while listeners still learn which row and which property changed. The copied routing table should behave the same way.

_RoutingTable and _CopiedRoutingTable are declared and created as ObservableCollectionWithItemNotify<ruleDataGrid>, _RoutingTable in both constructors and _CopiedRoutingTable in one of them. That collection's item_PropertyChanged raises a Reset CollectionChanged for any property change of any item. The grid's validation reads each field through the row's indexer and the row raises "Grid Row Correct", so merely showing a row causes a reset. A reset tells the grid to rebuild the whole table, which probably disturbs editing and selection and may feed back into more validation. The cause is the collection-level event for item changes, not the rows.

I would rather not strip the reset out of ObservableCollectionWithItemNotify, because other code may depend on it. I am adding a separate ObservableCollectionExtended<T> that hooks each item's PropertyChanged and forwards it only through an ItemPropertyChanged event, with the item as sender and its own arguments, and raises no collection change. The ItemPropertyChanged event moves off the old class, so anything subscribed to it on the old type still needs a look. Both routing-table fields and all three places that create them switch to the new type. Code that watched CollectionChanged on these tables to catch row edits, for example to mark the project dirty or recheck rows, probably has to subscribe to ItemPropertyChanged instead. That still needs checking.

The subscriptions have to follow the items. InsertItem subscribes, SetItem unsubscribes the old item and subscribes the new one, and RemoveItem unsubscribes. ClearItems unsubscribes every item before clearing, because a Clear reports no old items. A test should add a row, read all thirteen fields through the indexer, set dgComment, and assert that "Grid Row Correct" and "dgComment" arrive through ItemPropertyChanged while CollectionChanged fires zero times.